A cone or overrun toilet group that has already been hit or passed can still collide with the car, and the race tests never check for that. Once an object is hit, further contacts should be ignored and must not raise the hit or overrun counts.

The cone test hits Cone1 once and asserts that `Level.ConesHitted` is 1, that its upward velocity is 2.5, and that it sits on layer 11. The toilet test enters Toilet1 once and checks that `Level.Overrun` is 1 and the "OverrunValue" text reads "1 2". Neither test simulates a second contact with an object already on layer 11. In the real game, the layer matrix probably keeps such objects from touching the car. The test engine likely has no such matrix, so nothing stops a repeat.

I am setting up the layer rules during `Scenes.Register`. Layer 11 will ignore collisions with the "Default" and "chassie" layers, the way the game's physics settings do. Each test then sends the hit or enter event twice and keeps the same expected values. This pins down that a second contact after the move to layer 11 does not count again. The change to the test engine so it honors ignored layer pairs probably still needs a look.